The level-selection item's click callback is stored in a field whose name, m_WLMP, is cryptic and says nothing about its purpose. Readers of the UI code have to trace its uses to learn what it does. The field should carry a descriptive name so the code reads plainly.

Today the level item keeps the Action<int> it receives in SetUp in a field called m_WLMP. OnClick then invokes that field with int.Parse(m_LevelInfo.m_levelId). The comment above the field says it listens for the scene-jump callback, but the name itself is opaque. I am renaming it to m_ClickLevelCallBack, which matches both its role, a callback fired when a level is clicked, and the existing "关卡点击的回调" comment on OnClick. The field is private, so only its declaration, the assignment in SetUp and the call in OnClick need updating. The public SetUp signature stays the same, and callers are unaffected.

While doing this I am also giving the Setup parameter in the pointer-click helper a clear name, action instead of uim. Behaviour does not change, including the int.Parse requirement that m_levelId be plain integer text. A quick check that clicking a level still fires the callback with the right id is enough.